The profile preview draws the outline but fills it only when the profile's resulting type matches the check in the drawing code. That check tests the wrong value, so filled profiles show no fill. Fix this so filled profiles render their area again, using the current enum and smoothing names.

When the preview sets up a curve, it records the bounding box min, max and center. It then builds a CcPolyline from cc.Approximate with SmoothingQuality.HighSmoothing. The outline is always drawn. DrawPolylineArea runs only when _profile.ResultingType equals CcProfileResultingType.Plain. The other files in this change probably rename these enum members, so Plain and HighSmoothing no longer exist or mean something else. The names I need now are CcProfileResultingType.Area and SmoothingQuality.Fine. I still need to confirm that Area is the member that means a filled profile, and that Fine gives about the same smoothness HighSmoothing did, so the outlines don't change shape.

I'm only updating the names in place and leaving the structure alone. The comment above the check still says "plain profile" and may need the same rename. A test should check that an Area profile calls DrawPolylineArea. It should also check that other types draw the outline with no fill.